The rally entrant list in the sub form cannot be sorted properly. The list holds the player's guests, but the sort still treats them as the old entrant records and orders by rank, sponsor name and guest name, which no longer fit what is listed. The three sort buttons should order guests by their number, their skill name and their name, so the player can find the guest they want to enter into a tournament.

ChangeRallyEntrant takes the list from rally_.GetEntrant(false) and sorts it with a comparer that casts each item "as Entrant". Mode 0 compares rank_, mode 1 compares cust_.GetSponsorName() and mode 2 compares cust_.GetName_(). The list probably holds Customer objects now. If so, the "as Entrant" cast gives null and the comparer fails, and ranking by sponsor means nothing for the player's own guests. I still need to check what GetEntrant returns. I'll keep the three modes and the Lib.Sort call as they are. I'll only change the comparer to cast to Customer. Mode 0 compares id_ as the guest's number, mode 1 compares GetSkillName(), and mode 2 compares name_. That keeps the buttons and the first Lib.Sort argument the same: true for modes 0 and 2 only. The doc comment needs to say the same.

The subtraction in mode 0 is fine for small ids. GetSkillName() may return null for a guest with no skill, and then CompareTo would throw. I need to check that before I rely on it. The usings for ext.cs and Stores look unused once Entrant is gone, so I'll drop them, provided the file still builds. A test should check that each mode orders a mixed set of guests by id, by skill name and by name, and that it does not throw.